The time-service test that builds a project, a subproject template and a job code for clock punches is unreliable. Template number 5 is short and may clash with existing data or make the job code ambiguous. The test should set up data that resolves to exactly one job.

Right now the test inserts a project whose project_number is the new employee key. It inserts a subproject template numbered 5 and links them through a subprojects row that takes the max project_id and max subproject_template_id. The job string it punches against is the employee key with "5" appended. A one-digit template number is weak. Something else in the database may already use template number 5. And a job code like "125" can be read as project 12 with template 5, or as project 1 with template 25. Either way the punches may resolve to a different job than the one the test built.

I'm switching to a more distinctive value, 5005, for both the template insert and the job-string suffix, so the two always match. Moving to a random number would not really help, since the job string must follow the same number. The max(...) join still picks the rows this test just inserted, so that part stays as it is. A test should confirm that the punches at 08:00 and 12:30 land on the subproject created here. Whether 5005 is free in any seed data still needs a look.